Restoring purchases does nothing today: items a user bought earlier never come back, and consuming a purchase after its item is saved never confirms it with the store. Restore should report earlier purchases like fresh ones, and consuming should finish the pending purchase.

Right now both consumePurchase and restoreCompletedTransactions have empty bodies. Callers that save a bought item and then consume it get no effect, so the store-side purchase is probably never confirmed. A restore request raises no events, so earlier buyers see nothing restored. For restore, I walk PurchaseController.products.all and treat every product with hasReceipt as previously bought. For each one I build an IAPPurchase and store it in UnconsumedPurchases under its ProductID. I then raise it through the existing OnPurchaseCompleted path, so callers handle it exactly like a new purchase instead of needing a separate restore flow. After the loop I call OnUnconsumedPurchasesInitialized once, even if no product has a receipt, so listeners still learn that restore has finished.

For consume, the comment records that it runs after every saved item, not only restored ones. So I return early on null. I remove the entry from UnconsumedPurchases, which is harmless if the ID was never there. I look the product up with WithID and call ConfirmPendingPurchase only if the product exists, skipping unknown IDs. It still needs a look whether ConfirmPendingPurchase behaves well when nothing is actually pending. Tests should check three things. Restore raises one completion per product with a receipt and then exactly one initialization event. Consume empties the unconsumed entry and confirms the product. A null purchase or an unknown ID does not throw.